The service tests that run against simulated cameras (capabilities, resolutions, stream profiles, motion detection, configuration, e-mail notification) register their cameras on local ports in the 84xx range with serials beginning "ACCC". That range probably overlaps with simulated cameras registered elsewhere in the test suite, so tests can end up sharing an address or serial and fail or pass depending on run order. These service tests should use their own block of ports and serials that nothing else uses, so each one runs against an isolated camera.

Each test registers a simulated camera with TestCameras.AddFactoryCamera on a fixed 127.0.0.1 port and serial, such as 8421/"ACCC61", and then builds a Camera, VapixCamera, VapixVideoSource or VapixDevice that points at the same port and serial. Some tests depend on more than one address. The unreachable-camera test removes 127.0.0.1:8422 with SimulatedCameras.Remove and later adds it back. The Vmd2 tests share a static Device on 8451 and use 8459 as a port with no camera behind it to get NoContact. The e-mail helper registers at port and port + 1, with serials built from "ACCCA" or "ACCCB" plus the port. Simulated cameras are probably looked up by address and port, so if another test registers on the same port, one test can silently talk to the other test's camera.

Allocating ports at run time would remove the clash completely, but it would touch every test and helper. The smaller fix is to move the whole block to an unused range. I will add 400 to every port, so 84xx becomes 88xx, and change the serial prefix from "ACCC" to "ACCE". The numeric suffixes stay the same, so each port still lines up with its serial (8821 with "ACCE61", 8851 with "ACCE91") and the files stay easy to read. I still need to check that nothing else in the project already uses 88xx ports or "ACCE" serials.

Some cases need care. Every port a test touches must move, not only the registered ones. That includes the removed-then-re-added 8822 and the deliberately empty 8859, which must stay free or the NoContact assertion breaks. The Vmd2 static Device and both Vmd2 tests must agree on 8851. The e-mail port + 1 camera lands on 8862 and 8864, so those ports must also be free. No new tests are needed: the existing tests still check the same behaviour, now against cameras on isolated ports.